In our DevExpress grid selection helper, the "select all" checkbox and its counts look at every item in the grid's data source, even when a filter hides some rows. Selecting all ticks hidden rows, and the selected counts for the header and for group rows include rows the user cannot see. Selection and counting should cover only the rows currently shown in the view.

Right now three places cast view.DataSource to IEnumerable<ISelectable>. The first counts the selected items and compares the count with DataRowCount. The second counts the selected items in a category, using the CategoryGUID of a child row. The third, SelectAll, sets Selected on every item. DataRowCount reflects the rows after filtering, but the data source holds everything. So under an active filter the header comparison also counts hidden selected rows, and SelectAll changes rows the user cannot see. The cast also throws when DataSource is a type such as a BindingSource or a DataTable view that does not directly implement IEnumerable<ISelectable>.

I'll walk the view's row handles instead, from 0 up to DataRowCount, calling GetRow on each and casting to ISelectable. That gives visible data rows in view order. The comment's precondition changes from "DataSource is IEnumerable<ISelectable>" to "every data row is an ISelectable". The cast now fails per row rather than on the collection. The DataSource null check stays where it is. Using the selection API of the view itself doesn't fit, because the state lives in ISelectable.Selected. Tests should filter a grid and then check that SelectAll leaves hidden rows untouched, that the header count matches the visible rows, and that the group counts ignore hidden rows.